The quiz data tests repeat themselves and do redundant work. The helper that builds a DaDataInfoManager takes a file path and loads the workbook itself. That means the async JSON test has to create and import its own manager instead of using the helper. It also means the malformed-sheet test opens the same Excel file twice: once to read the Grade3 sheet rows and again inside the helper. I want every test to build its manager the same way, from an already-loaded workbook, whether it was loaded synchronously or asynchronously, and I want each file to be opened only once per test.

Today the `imported` helper takes a string path, creates a DaDataInfoManager through Activator.CreateInstance with nonPublic set to true, and calls ImportExcelDatas on the result of JDataInfoManager.LoadExcel(path). The shipped-workbook test passes the path to DaQuizTable.xlsx. The JSON test cannot reuse the helper because it loads through LoadExcelAsync, so it copies the Activator and import code inline. The Grade3 test calls LoadExcel(file) to get sheet rows through LoadExcelSheet, then calls `imported(file)`, which parses the same file a second time.

The simplest fix is to make `imported` take the WorkBook type from FlexFramework.Excel and leave loading to the caller. The sync test wraps its path in LoadExcel. The async test awaits LoadExcelAsync and hands the result to the helper, so its duplicated construction goes away. I could have added a second async helper instead, but that would keep two construction paths. Passing the workbook in also lets the Grade3 test share one loaded object. Another option is an overload that keeps the string version, but only these call sites use it, so one signature is enough. I need the `using FlexFramework.Excel;` directive because WorkBook is now named in the signature and in a local.

In the Grade3 test, the local `read` currently holds the sheet rows. I'll rename the rows to `sheetRows`, give `read` to the WorkBook, and update the assertion on "A", "B", "C" to use `sheetRows`. One thing to check: the console capture wraps both the LoadExcelSheet call and the import, so the "[Exception]Load [Grade3]" message still has to come from one of them. That should hold, because the same calls run on the same workbook, just without the second parse. I should also check that ImportExcelDatas does not mutate the WorkBook in a way that would break reading it after LoadExcelSheet. Here the sheet is read first and imported second, so reuse is probably harmless.

The assertions themselves do not change. The tests still pin that the shipped workbook survives a binary write and read, that the JSON file reads back the same five-grade quizzes, and that the bad Grade3 sheet yields rows A, B, C from the sheet reader while QuizDatas[3] holds only A and B as its single entry. The refactor should pass those tests unchanged.